When image memory is freed, the image cache size is hard-coded as the literal 100, both in the call that resizes the cache and in the debug log message. The value should come from one shared project-wide setting, so the cache size is tuned in a single place and the log always shows the value actually applied.

Today FreeImageMemory takes AndroidClassStorage.CategoryViewHandleBitmaps. If that handler is not null, it calls ChangeCacheSize(100). The debug line prints the same 100 as its own separate literal. Because the two copies are independent, someone could change the cache size and forget the log, and the log would then report the wrong number. The literal also hides that this is a tunable setting. It is probably meant to match cache sizes used elsewhere in the app. I am taking the value from a constant in LmtConstants, IMAGE_CACHE_SIZE, and using it in both the log message and the resize call. That keeps the two in step and makes the setting easy to find. I could declare a local constant in this class instead. But a shared constants holder already exists, so the value belongs there, where other code can reuse it.

I still need to check that LmtConstants defines IMAGE_CACHE_SIZE. Its value should be 100 so behaviour stays the same, and its type must be what ChangeCacheSize accepts. The null check on cachingHandler and the SentenceBarContent handling that follows stay as they are. I should also look for other places that pass 100 to ChangeCacheSize and decide whether they should use the same constant. A test should confirm two things: FreeImageMemory passes the constant's value to ChangeCacheSize, and the method does nothing to the cache when the handler is null.